The test project does not compile: two OpenInputFileStream overloads in the package-backed file-access helper claim to override a base member, but the base type has no matching overridable member. The helper should build again and keep serving package parts for those calls.

Right now the path-plus-mode/access/share overload and the path-only overload of OpenInputFileStream are both declared with override. Each checks the current package for a matching part via ToPackagePath and PartExists and otherwise falls back to a FileStream. The compiler rejects the override keyword because the base class probably no longer exposes these signatures as virtual or abstract, and so there is nothing to override. Since the base type lives outside this file, the least invasive fix is to drop override and declare them as plain public methods. I leave the bufferSize overload between them alone, because I can't see its modifier.

The catch is dispatch. Without override, any caller holding a base-typed reference no longer reaches the package lookup. I still need to check how the tests get this helper, and whether calls go through the derived type. If the base still has a non-virtual member with the same signature, the compiler will probably warn about hiding. Adding new would silence that, but it would not fix the dispatch. A test should open a path that maps to an existing package part, and one that doesn't, through each overload. The first should return the part's content and the second the disk file.